Leaving the online game and coming back does not behave correctly. The long-absence check on regaining focus never seems to notice how long the player was away. Each resume from pause also seems to pile up extra ping and internet-check loops. Away time should be measured correctly, and only one of each loop should run after a resume.

In the focus handler of OnLineGameManager, ExitTime is recorded with Time.fixedTime, and diff is computed from it on return. fixedTime is game time. It probably does not advance while the app is unfocused or paused, so diff stays near zero and the branch for diff > 90f almost never runs. I'll measure both ends with Time.realtimeSinceStartup, which follows wall-clock time. The 90-second threshold and the rest of the branch stay as they are. I still need to check how realtimeSinceStartup behaves across suspension on our target mobile platforms.

On resume, the pause handler resets pingCount and starts PingRoutine and CheckInternetRoutine again. It never stops the previous instances, so every pause/resume cycle probably leaves another copy running. I'll call StopCoroutine on pingRoutine and internetRoutine before restarting them. One edge case needs a look: if either field is still null on the first resume, StopCoroutine may complain about a null routine. A test should show that regaining focus after more than 90 real seconds takes the long-absence path, and that repeated pause/resume leaves exactly one ping loop and one internet-check loop.